A single shape in the pattern data cannot tell callers whether it repeats, how many times it repeats, or where that repeat information sits. Code working with a shape through its interface needs that repeat data exposed, with an unambiguous way to recognize shapes that have no repeat count.

The ISingleShape interface currently exposes properties such as FillColorKey and the Changed and ShapeElementsCollectionChanged events, but nothing about repetition. I want the interface to carry two pieces of data: the offset of the repeat information, as an int, and the repeat count, as a ushort. I keep the offset signed so that -1 can mark a shape with no repeat count. That is cheaper than adding a nullable type or a separate boolean, and it fits a format where repeat data is optional. An unsigned count matches a two-byte field, and negative counts make no sense.

Every class that implements ISingleShape now has to provide both properties. Where they are parsed, the offset should default to -1. Whether setting them should raise Changed still needs a look. A test should check that a shape without repeats reports -1, and that a repeating shape reports the right offset and count.